The menu tests can only boot a fresh player who has passed the tutorial. Nothing lets a test start as a returning player whose server-side data already exists, such as one who has already had the tutorial chest. Without that, flows such as the back key asking to quit on the main screen cannot be tested from a clean state where no guide holds the screen.

Right now the boot-to-menu helper calls Boot with local data marking tutorial_passed as 1. It then steps until MenuScene is loaded. What the server holds for the player is never touched, so the game signs in to an empty account and treats the player as new. I'll give the helper an optional dictionary of user data. When that dictionary is given, it signs in to PlayFab with the device's unique identifier as custom ID, creating the account if needed, and writes the data with UpdateUserData. All of this happens before stepping toward the menu. The test then passes a MiscUserDataManager entry with TutorialTCAlreadyGet set.

Seeding through the client API under the same custom ID the game probably uses means the game reads the data on its own sign-in path. This avoids stubbing internals. The callbacks are empty, so the calls probably need to complete within the steps before the game signs in, and that ordering still needs a look. With a null dictionary, behaviour stays as before. A test should check that a returning player reaches the main screen without a guide blocking the quit prompt.